On the signed-in account board, none of the buttons do anything. Update, sign out, bind e-mail, submit and cancel all just sit there, and no error text ever appears. A player who has registered or logged in cannot change their password or nickname. They cannot attach an e-mail for password recovery, and they cannot sign out to get back to the guest account and the login board. These actions should work and check their input first. They should talk to the account server and show clear error messages. A second click while a request is still running should be ignored.

Right now every public handler in AccountBackupManager is an empty body: OpenUpdateBoard, SignOut, UpdateAccount, CancelBindMail and SubmitBindMail. The two request coroutines, RequestUpdate and RequestMailBind, simply return null. ShowErrorText and ShowEmailErrorText do nothing either. The board's buttons are wired to these methods, so a signed-in player gets a board that ignores them. The login side in AccountLoginManager now has working register, login and forgot-mail requests. The backup board should behave the same way so the account flow is complete.

I'll copy the login manager's pattern rather than invent a new one. Each handler returns early when the posting flag is set. It validates its input and shows a loading image. Then it sets posting and starts a coroutine. That coroutine builds a query string, yields on Service.Instance.httpService.RequestParams and reads resultNode. If the node is null, the player sees the not-connected text. If the code is non-zero, they see AccountUtil.GetErrorMsg of the server's msg. I'll run the password, nickname and mail through Uri.EscapeDataString as the login side does, so characters like & or spaces don't break the query.

The update flow works like this. OpenUpdateBoard fills the user name from PlayerData.instance.accountName and the nickname from GameData.accountInfo. It leaves the password blank and shows updateAccountObj. UpdateAccount rejects a password that is empty or outside 6 to 16 characters with LangManager content 44. It rejects a nickname outside 2 to 16 characters with content 46. On success RequestUpdate calls /f_update_account with userId and sign. It writes the new nickname into GameData.accountInfo and through AccountUtil.SetAccountNickname, then closes the update board.

For e-mail, SubmitBindMail accepts only text that contains "@" and ends with ".com", and otherwise shows content 96. RequestMailBind calls /f_mail_bind and on success sets passBindMail. It then swaps mailStepObj1 for mailStepObj2. CancelBindMail just hides bindMailObj. SignOut clears the stored account through AccountUtil.ClearAccountInfo and nulls the account name. It puts a guest account from Service.Instance.GuestAccount() into GameData.accountInfo. Then it hides this board, and activates and re-initializes the login manager.

The main edge case is that the posting flag has to clear on every path out. I'll have ShowErrorText and ShowEmailErrorText reset posting themselves. They also set an error timer (3 seconds for the update text, 5 for mail) and show the text object. The timer probably drives hiding the text elsewhere, and I still need to check that. With that in place, both validation failures and server failures release the flag through one place. The success paths clear it explicitly before changing boards. The loading image is hidden right after the request returns, before any branch, so it can't get stuck on. SignOut and the open/cancel handlers also respect posting, so the player can't leave mid-request and have a callback land on a hidden board.

Tests should drive the real UI. Registering should end on the backup board, and signing out should show the login chooser with a nickname starting with "Guest". Logging back in should restore the stored nickname. For update, a too-short password should show the content-44 text, and a valid change should persist the new nickname. For mail, an address without "@" or ".com" should show the error, and a valid one should move to step two. The scene setup in Main also needs these boards and buttons built so the tests can find them by path.